Two script-engine operations produce wrong results. First, the command that clears a character's face type, when given a parameter greater than 3, resets the wrong face slot. Parameter 4 should map to slot 0, 5 to slot 1, 6 to slot 2, and so on, but today each lands one slot off. Second, when character stats are recomputed in both the script and memory variable tables, the flag word that should keep only its 0x4000 bit is instead wiped to zero. Both bugs corrupt character state during play and need fixing.

In the face-clear handler, `work` takes `param`, and when it exceeds 3 it is reduced with `work %= 3` before indexing `app.face_type`. That is modulo applied to the raw value, so 4 gives 1, 5 gives 2, 6 gives 0. The higher parameters clearly form a second bank that should start again at slot 0. Subtracting 4 first, then taking modulo 3, gives 4→0, 5→1, 6→2, 7→0. Values 0 through 3 never enter the branch, so their behaviour stays the same. A test should check several parameters above 3 plus the boundary value 3.

The flag problem is a narrowing cast. In three places (two in the `scr_hensu` recomputation loops and one in the `mem_hensu` loop) the code does `&= (sbyte)(flagMask = 0x4000)`. The value 0x4000 has no bits in its low byte, so the sbyte cast yields 0 and the AND clears the whole entry. The intent is plainly to mask down to bit 0x4000. The arrays are written with `(short)` casts nearby, so they are probably short arrays, and casting the mask to `short` keeps 0x4000 intact. It is 16384, which fits without a sign change.

I'm keeping the `flagMask` assignment inside the expression because the variable may be read later in the method. That needs a quick look, but keeping it costs nothing. All three occurrences must change together, or the script-side and memory-side tables will disagree after a recompute. A test should seed an entry at offset 0x410 with 0x4000 plus other bits, run each recomputation path, and expect exactly 0x4000 back. A second case should seed an entry without that bit and expect 0.